The widget dump used by the example host and its tests reports labels, sprites and textures, but it says nothing about sounds. Whether a gunshot, alarm or music clip actually played cannot be seen today. The dump should also describe each active audio source: its clip, whether it is playing, how often it has played, and any mute or volume change.

The Widgets walk yields a line per interesting component on each object. It covers labels, sprites, UITexture and a fallback with the `at` suffix, then recurses into the children. AudioSource is never looked at, so a scripted session cannot tell that Soldier_2's rifle fired or that a sound was muted. The level tests now check Soldier_2/Rifle/Shot by reading its timesPlayed. The dump should show that same counter so the interactive host gives the same view.

I'll add an AudioSource line only when the component exists and is enabled, as the texture line does. It gives the clip name ("none" if null), playing or stopped, and timesPlayed. Mute takes precedence over volume, and volume is printed only when it is not 1, so ordinary sources stay short. The line goes before the child recursion, so output order per object is preserved. timesPlayed is probably a property of the engine host's AudioSource, which I need to confirm. A test should pin the format for a muted source, a source with a non-default volume, and one with no clip.